Today anyone without a session can create parkings, create or edit plazas, and delete either, just by requesting those pages directly. That lets anonymous visitors change the data shown to logged-in users. These write actions should only work for someone logged in. Without a session, the data must stay exactly as it was.

The Parking and Plazas controllers' write actions currently have no session check. These are the POST create actions, Plazas' POST Edit, and both GET Delete actions. Each one goes straight to Orion through HttpClient or the model's DeleteContact/EditContact. So a request with no cookie changes the context broker just as a logged-in one does. I'll guard each of these actions on Session["idUser"] being null and redirect to /Login/Index before touching Orion. This matches how the login flow already redirects, rather than returning an error status. A global filter would be broader. But the read pages (Index, Details) probably should stay reachable, so the per-action check keeps the scope explicit. While in Plazas' Edit, the catch branch returns View() with no model. I'll give it the submitted model and a model-state error instead.

The test should have a logged-in browser create parking 73 and plaza V-3. An anonymous browser then tries to delete both, edit V-3 to Ocupada, and create 74 and V-4. Finally, the test checks through the session browser that 73 and V-3 remain, V-3 is still Libre, and 74 and V-4 never appear.